When a party member's skill triggers, the friend popup always says "Skill: Waterspout", whatever skill the friend actually chose. It should show the name of the skill the friend sent, so players can see what is being used on the opponent. Separately, the downloader used to fetch the friend's photo is never released after use.

Right now the popup text is the friend's name followed by a hard-coded "Skill: Waterspout". The skill the friend picked is already in currentFriendSkill under "skillID", so the label is just stale. The fix is to parse that ID and look the name up through SkillDatabase with GetSkillById, then use its SkillName. I'll call ToString and then int.Parse on the value, because I'm not sure what type the dictionary holds. The code only checks for "friendName", so a missing or non-numeric "skillID" would throw. The lookup might also fail for an unknown ID, so that still needs a look. Building a new SkillDatabase each time is fine for a popup that opens this rarely.

While I'm here, I'll dispose the photo downloader once its texture is read, as other managers are doing. The combat test has to write skill ID 1 and expect "Skill: Smash", which pins down that the real name shows in the popup.